The request pages that talk to the portal keep the TAN and the internet-check result in variables with unclear names, sFVal and resChkin. Anyone reading JustiReq has to trace where sFVal comes from to learn that it is the TAN posted back as the tan field. The names should say what the values are, and they should match the other request and login pages. Behaviour must not change.

In JustiReq's handler, ObjM.ChkInternet() returns a string into resChkin. Any value other than "OK" goes into spnInfo and the handler returns. Later, ObjM.GetFieldValue(sResult, "tan", false, false) reads the TAN from the page the portal returns and stores it in sFVal. sFVal is then trimmed, URL-encoded and appended as "&tan=" to the verification post. The comment already says this value is the TAN, but the generic name hides that wherever the variable is used. I am renaming sFVal to sTan and resChkin to sChkInternet. ConsoReq gets the same renames, and TDSDirectLogin renames its sToken to sTan, so the TAN has one name across these pages.

This is a pure rename. The logic, the post field names and the order of fields stay as they are. Everything rests on catching every use. In JustiReq there are the declaration, the assignment inside the try block and the post-string line for sFVal, and three uses of resChkin. I'll build to confirm no old name is left. No new behaviour needs a test. A quick check that the posted tan value is unchanged is enough.